The default-clothes logic in GameWorld refers to the body equipment slot as a bare local constant set to 1. The slot number's meaning is unclear, and it can drift from other code that refers to the same slot. The code should name the body slot explicitly.

The method that dresses a creature clears NeedsDefaultClothes, then checks creature.Equipment for slot 1. It returns early if that slot is taken. Otherwise it makes or takes clothes, removing them from PartyRepository when needed, and calls ItemRules.Equip with the same slot. The value 1 is only named locally as slot1, which says nothing about which slot it is. Other equipment code probably has its own literal for the body slot. I want one shared name, InventorySlots.Body, used for both the ContainsKey check and the Equip call, so the two cannot disagree.

I drop the local name rather than keep it only for this method, because the same slot number likely appears elsewhere. Behaviour must not change. Body has to equal 1. The one-shot clearing of the flag and the early return when the slot is filled stay as they are. Other uses of the literal may need the same treatment and still need a look. A test should confirm that a creature with no clothes gets them equipped in the body slot, and that an already filled slot is left untouched.